The byte-size formatter in the view code is cluttered: it prefixes every return with an empty string and casts redundantly when computing megabytes. It should read cleanly while producing exactly the same "B", "KB" and "MB" strings, as part of a wider tidy-up of the update code.

The formatter returns bytes with "B" below 1024. Otherwise it returns the integer quotient bytes / 1024 with "KB" while that quotient stays under 1024. Past that it takes a float megabyte value and truncates it to two decimals via (int)(mb * 100) / 100f. Each branch starts with string.Empty + just to force string concatenation. In C#, a number plus a string literal already concatenates, so that prefix does nothing. The float computation wraps an expression that is already float in another (float) cast and in extra parentheses.

I drop the empty-string prefixes. I simplify mb to (float)bytes / 1024 / 1024. That still divides left to right in float, so the value is unchanged. Order matters in the MB line: (int)(mb * 100) / 100f is evaluated before the + "MB", so the number is still formatted first. A test should pin the comment's examples, 1536 giving "1KB", 1048575 giving "1023KB" and 5500000 giving "5.24MB", plus a value under 1024.